When the client isn't installed, the config tool still reports it as "installed n/a" in the status text. On upgrade it also asks to overwrite an existing installation that doesn't exist. The tool should say "not installed" and skip the overwrite prompt when there is no client version.

Both places read the installed client version through `Manager.Instance.GetClientVersion() ?? "n/a"`. That coalescing means `installedVersion` is never null. The status builder checks `installedVersion != null` to choose between "installed …" and "not installed", so that check is always true. The same applies to the check in the upgrade path that raises the "Do you want to overwrite existing installation?" dialog. As a result a missing client shows up as "installed n/a", and the user is asked to confirm overwriting nothing.

The smallest consistent fix is to compare against the sentinel that is actually used, "n/a". The other option is to drop the `?? "n/a"` fallback and keep the null checks. But "n/a" is probably meant for display elsewhere, so I'll keep the sentinel. A test should cover two things. With `GetClientVersion` returning null, the status reads "not installed - available …" and no overwrite prompt appears. With a real version, the prompt and the "installed X" wording still appear.